The loop that builds one filter checkbox per entry in `filtros` uses a generic loop variable name that says nothing about what each entry is. Readers have to guess that each string names a column. The variable should be named so its meaning is obvious when reading or maintaining the code.

In the constructor, the code iterates over `filtros` and builds a `CheckBox` for each entry. Each box is named `"filtro"` plus the entry, and its `Text` is the entry itself. The loop variable is called `str`, which only says it is a string. Each entry is the name of a column being filtered on, so I'm renaming the variable to `coluna`. That fits the Portuguese naming used elsewhere here (`escolhaFiltro`, `Controlos`, `LegendaFiltro`) and makes the `Name` and `Text` assignments self-explanatory.

This is purely a rename of a local. Behaviour stays the same: the same control names and texts come out, and `Location`, `TabIndex` and the checked state are untouched. I only need to update the two uses inside the initializer. I should check that nothing later in the loop body still refers to `str`, and that `coluna` doesn't clash with another identifier in scope. No new tests are needed beyond confirming the project builds and the checkboxes appear as before.